Several local variable names in the statement designer code are misspelled or misleading, which makes the row-restore and row-splitting logic harder to read than it should be. In the restore loop the row being put back is called "restorRow", and the two helpers that build row-index arrays from dragged rows and from split-out rows name their list "rowIndicies". Please correct these names so they are spelled properly and read consistently with the rest of the designer, where "indexes" is the plural used. Behaviour must stay exactly the same. This is a readability cleanup only.

In the restore path, the loop that walks restoreRows takes each Row into a local named restorRow. It builds a new DataRow from restorRow.ConvertCellTextsToArray() and inserts it at restoreIndexes[ndx]. It then calls _displayedStatement.InsertClonedRow with restorRow and its Description. Further down, CollectSelectedRows and CreateSplitOutRowArray both gather Int32 values into a list called rowIndicies. The first fills it from the ItemIndex of each ItemDragInfo. The second fills it with nextSplitRowIndex values, may drop the last entry when the row keeps its first account, and returns the array only if it holds more than one entry. Otherwise it returns an empty array. None of this is wrong, but the typos make the code look careless, and "Indicies" disagrees with restoreIndexes earlier in the file.

The fix is a pure local rename. restorRow becomes restoreRow and rowIndicies becomes rowIndexes. I choose "indexes" over "indices" because the surrounding code already uses restoreIndexes, so the file stays self-consistent. Each of these is a method-local variable. No field, parameter or public member changes name, so callers and other files are unaffected by this file's edits. The same cleanup is going on in sibling designer files, where loose names like item, dataRow, fontRelated, accountColumnsSelected, accountTypes and cellName become rowIndex, rowView, styleRelated, columnsSelected, selectedRowTypes and newStyleName. I'll keep this file's changes to the same spirit and not touch logic.

The risk is a partial rename, especially in CreateSplitOutRowArray. That method has several use sites: the declaration, the initial add of nextSplitRowIndex, the add inside the loop after incrementing, the RemoveAt of the last element, and the Count check with ToArray in the return. Missing one would fail to compile, so the compiler catches it. I also need to make sure the new name doesn't collide with any other local or member visible in those methods. I still want to check the file for any other occurrences of the old spellings, including comments.

No behavioural test is needed beyond confirming the build succeeds and existing tests still pass. If anything is pinned, it should be that the outputs stay unchanged. CollectSelectedRows must still return the dragged item indexes in order. CreateSplitOutRowArray must still return an empty array when at most one index remains. Restoring rows must still insert them at their recorded positions in both the table and the statement model.